Data-system lookups through App.Game.DataSysMgr.GetDataSys name the same system in many different ways: eDataSysType, DataSysId, DataSysIDDef, DataSysNames, BaseDataSystemType, SystemConstant, DATASYS_KEYS and others. The code is hard to read and easy to get wrong. Every call site should name its data system one consistent way.

In this wrapper, GetDataSys fetches DataSysUser when checking the artifact redraw price, and DataSysRune in CheckRune. Both lookups pass an eDataSysType member cast to int. Other frames reach the same user and rune systems through DataSysId, DataSysIDDef, DataSysNames, BaseDataSystemType, SystemConstant, DataSystemMgr or DATASYS_KEYS. Some of those call sites cast to int and some don't. That makes it unclear whether they all resolve to the same registered system. I'm moving every site to DataSysID, using DS_USER, DS_RUNE and DS_ITEM. I keep the existing casts and the as/direct-cast style so behaviour stays as it is.

The main risk is a new member whose value doesn't match the key the system is registered under. A direct cast would then throw, and an as cast would give null. So I still need to check that each DataSysID value equals the old one. Further files beyond these use the old names and must be converted too. A test should open the ten-draw frame and pin down that it gets a non-null user and rune system.